Copies of the ANC capture parameter struct end up sharing their destination track info and source channel map arrays. After a copy, setting one of these on either copy silently changes the other. Separately, two instances with different capture flags can compare equal. Each copy should own its array data, and equality should treat a difference in the flags as a difference.

Right now the setters for the destination track info and source channel map values allocate a 16-byte array only when the backing field is null, then copy the incoming value into it. Assigning a struct copies the array reference, not the array. So once one instance has been set, every copy made afterwards points at the same buffer, and the next set on any of them writes into shared storage through Array.Copy. Always allocating a fresh 16-byte array in the setter breaks that link at the moment of writing. The cost is one small allocation per set. The other option the code suggests is copying the arrays whenever the struct is copied, but a struct has no copy hook, so that cannot be done. Plain reads still share the reference until a set happens, so I should probably check whether the getters hand out the internal array directly. The argument-length and value-range checks stay as they are.

In Equals, each capture bool is compared only when its bit is set in this instance's m_flFlags. Other's flags are never checked, so a.Equals(b) can be true while b.Equals(a) is false. Adding m_flFlags == other.m_flFlags to the base comparison fixes that. GetHashCode probably needs a look to make sure it stays consistent with this. Tests should cover the following. After copying the struct and setting the array on one copy, the other copy keeps its old values. Two instances that differ only in m_flFlags are not equal. Equality holds in both directions.